Three places in the chart control that add line series each repeat the same code to give a series its index-based name, which is "1-2" followed by the index. Only the first series for an index gets that name, because series names must be unique. Because the logic is copied three times, it can drift and is hard to read. I want it in one place, with exactly the same naming behaviour as today.

Right now each of the three series-building blocks in this class builds the string from "1-2" and the index. It then calls chart.Series.FindByName with that string and sets Series.Name only when no series by that name exists yet. Only the first of those sites explains why: names must be unique, so later series for the same index keep whatever name the chart assigns. The other two copies carry no comment. If someone changes the prefix or the uniqueness rule in one copy and not the others, the named series could stop lining up. Anything that looks series up by this name would then behave differently depending on which path created the series.

I'll add a private static helper that takes the chart, the series and the index. It builds the name once, checks FindByName, and assigns the name only on a miss. The explanatory comment moves onto it as a doc summary. All three sites call it at the same point as before: after the type and colour are set, before LegendText and the Add call. So the order of operations stays the same. The check still runs before the series is added to the chart, so a series never finds itself. I keep the existing guard rather than switching to a generated unique name, because other code probably relies on the first series being reachable by the plain index-based name.

A test should add two series for the same index and check that the first is named "1-2" plus the index and the second keeps its default name.